Today a building room exposes its floor only as a bare integer key, so callers must look the floor up themselves to learn anything about it. Rooms should hand back the floor record itself, giving callers direct, typed access to the floor a room is on.

At present IBuildingRoom.Floor is an int. BuildingRoom reads and writes it through Get<int>/SetValue on the "BuildingFloor" field. Any code that wants the floor's details has to take that key and fetch the floor separately. I want Floor to return an IBuildingFloor, resolved through Ref<BuildingFloor>("BuildingFloor"), so the relationship is followed in one step. I am making the property get-only because setting a referenced object through this interface has no clear meaning. That breaks every caller that currently assigns room.Floor or treats it as an int, so I still need to search the project for those uses. Writers probably have to set the "BuildingFloor" field another way.

The summary comment on the per-floor room collection says a floor key of 1 or less means rooms with no floor. I need to check what Ref returns for such keys, probably null or an empty record. Callers that compared Floor to a number must change accordingly. A test should pin down that a room with a valid floor key returns the matching floor, and it should cover how a room with no floor behaves.